Localization keys in the view models are referenced through several different holders, such as Localization and LocalKeys. Every key lookup should go through the one generated resource class, Resources.Strings, so that keys are checked against the real resources when the code compiles. The displayed text must not change.

In CrossTieElementListingLine, ElementType and the height entry in Dimensions pass nameof(Localization.CrossTie) and nameof(Localization.Height) to LocalizationProvider.Get. nameof only produces the member name, so the lookup key is just "CrossTie" or "Height". The holder class matters only because the compiler checks that the member exists there. Pointing every reference at Resources.Strings means a key missing from the actual resource file fails the build, instead of depending on a separate list that can drift. The runtime keys stay the same, so the output should not change, provided Resources.Strings really defines CrossTie and Height.

The hoop and rectangular bar listing lines and CageEditorViewModel need the same treatment. Some files already alias the name Resources, one to Resources.Strings and one to LocalizationProvider. Those aliases would clash with the fully qualified name, so I rename them to Strings and Localized. A build is the main check. A test should pin down that ElementType and Dimensions still return the same localized text.